Tables built from model classes reject real data whenever a property is a bool, byte, unsigned integer, decimal or DateTime. Their column type comes out as null, so the CHECK allows only NULLs. Restoring a CSV with such a column, like a Pearl's Round flag, then fails. These columns should accept the values the connection actually stores.

Right now getSqLiteDataType switches on Type.GetTypeCode and covers the signed integers (Int16, Int32 and so on) plus the other listed types. Everything else falls through to "null", and the doc comment says outright that bool, byte, decimal, DateTime and enums end up there. The generated CHECK then forces those columns to hold NULL. A restore of a model such as Pearl, with a float Weight and a bool Round, therefore can't be inserted.

My fix is to map each of these types to the storage class the connection writes. Boolean, Byte, SByte, UInt16, UInt32 and UInt64 become SQLITE_DATA_TYPE_INTEGER, Decimal becomes SQLITE_DATA_TYPE_REAL, and DateTime becomes SQLITE_DATA_TYPE_TEXT. I'm not loosening the CHECK, because it is what catches wrong values. Nullable and class properties still map to "null", and the comment will say so.

The test for this should go through CreateDatabase and RestoreDefaults with a Pearl CSV. It should read Weight back as 1.5 and Round as true, and it should run under a de-DE culture so the decimal point is parsed correctly end to end.